Importing an ECSX calibration file does not restore map parameters. After exporting a calibration and then changing a map cell, re-importing the export should bring the map back, covering both axes and every cell. Today a map's cells are not written back correctly. That makes ECSX round-trips unreliable for any calibration that contains maps.

The TipologiaParametro enum holds the older type codes that the calibration editor's value and byte writers select on. The multi-value writer codes all sit at 200 and up, and its comment says they belong to no current descriptor type. A map of 1-byte cells is descriptor type 3: the BP1 axis, then the BP2 axis, then the cells row by row. Because no writer code matches type 3, an ECSX import of a map probably never reaches the multi-value writer that lays those bytes out that way, and the cells are not restored. I can give CALDIR_EEP_ASS_MULTIPLO_VALORE_VAR the value 3 rather than 200. That routes type-3 maps to the existing writer and avoids adding a special case in the import. I still need to check that nothing else depends on the number 200, and I'll update the enum comment to match.

The test uses an engine window whose FUEL_MAP occupies bytes 6 to 16: rpm axis 10 20 30, load axis 40 80, then six cells. It exports to ENGINE.ECSX, overwrites byte 15 (load 80, rpm 20) with 77, and imports with KeyFieldEnum.FactoryName. All eleven map bytes must then match the original. This checks the row ordering and confirms that the import leaves the axes unchanged.